The unit tests that run under Mono, where WPF is absent, cannot use the model in SequenceTool.Models that reads a sequence's statements and connections. Simply touching that class seems to drag in the WPF-dependent statement kinds before any statement is read. I want this model, and the statement node and view-model types it holds, to load without WPF, so that tests can build and load sequences there. Loading behaviour must not change: every statement kind is still recognised by its saved name, and an unknown kind still fails with the same "Unknown statement type" error.

Today the class keeps a private static dictionary, Factories, that maps each statement kind's Factory.NAME to a lambda building that factory: Assignment, If, For, DoWhile, DoUntil, Repeat, Exit, Continue, EmbedSequence, plus CoreMethodCall and ToolCall, which are built with null arguments because the method is read from the saved call. The loading loop reads the "Type" data section, looks it up with TryGetValue, throws a DataException with "Unknown statement type: " plus the type on a miss, and otherwise calls CreateStatement on the "Data" section.

The trouble is probably when that table is built. A static field initializer runs as part of the type's initialization, and it reads the NAME of every factory type. If those names are not compile-time constants, this loads all the statement factory types the moment the model type is first used, and they reach WPF types such as ImageSource. Under Mono without WPF, that would fail the whole type initialization, even for a test that never loads a statement. This still needs a look, but it matches what the tests see.

My plan is to replace the table with a private static method, CreateFactory(type), that compares the type against each NAME in turn, returns a new factory, and throws the same DataException at the end. The factory types are then only touched when that method runs, which is when a file actually has statements. I could keep a dictionary behind a lazy holder, but that adds machinery for eleven entries, and the string comparisons read as plainly. Behaviour stays the same in the ways that matter. string == compares ordinally, like the dictionary's default comparer. Each call still builds a fresh factory, as each lambda did. The message text is identical. One small difference: duplicate names would have made the dictionary throw during initialization, whereas the chain would quietly pick the first. The names should be distinct, so that is fine. Factories is private, so once the loop uses the new method, nothing else should need it; I'll check that no other spot in this file refers to it.

The model alone is not enough, because the types it holds also carry WPF in their shape. StatementNode gets a private object field for its visual, and Visual casts it back to StatementControl. StatementViewModel keeps its icon as an object and casts it in the Icon getter. StatementViewModel also drops IPropertyContextViewModel, which probably comes from the WPF-side property editing. Whatever relied on a statement view model being an IPropertyContextViewModel needs a look and an adjustment elsewhere. The constructors and getters keep their WPF-typed signatures, so callers in the editor do not change.

A test running under Mono should pin down three things. The model can be created and can load a sequence with no statements without throwing a type initialization error. A saved statement whose type names no known kind raises a DataException with "Unknown statement type: " and the name. A kind that can be constructed without WPF loads through the new path and lands in its saved column and row.